Two things in the mosaic app are wrong. Picking an autofocus job in the combo box does not stick, so the scanning template keeps its old autofocus job ID and name. The monitor's free-disk-space value is also wrong. Users need the chosen autofocus job to be used for scans and need a correct free-space reading before they start.

The autofocus handler only acts when `comboBoxAFJob.SelectedText` is not empty. `SelectedText` is the highlighted part of the edit portion, not the chosen entry, so it is usually empty after a normal selection. The block then never runs, and `AutofocusJobID` and `SelectedAutofocusJobName` never update. I will test `SelectedItem != null` and take the name from `SelectedItem.ToString()`, the same value already passed to `GetJobID`. That keeps the ID and the name from the same entry. When nothing is selected the template is left as it is, and the existing catch still swallows failures.

For disk space, `GetDriveSpace` is called with the free-bytes variable in the second position. Only `lpFreeBytesAvailable` is shown, so a total-size value in that slot would give a wrong free-space figure. I am putting `lpTotalNumberOfBytes` second and `lpFreeBytesAvailable` third. I still need to check the method's parameter order to confirm it is total, then available, then total free. Tests should show that a selected job updates both template fields, and that the reported megabytes match the drive's real free space.